Filtering or querying meter readings by reading date fails: whenever ReadingDate_1 or ReadingDate_2 is set, the stored-procedure call string this model builds has an unbalanced quote around the date, so the database call errors out or misreads the parameters. Date filters should produce a well-formed call with the date passed like every other parameter, so date-based lookups work.

The model builds an EXEC-style parameter string by concatenation. Each optional field is appended only when it is non-null, and its value goes through MyCode.Utils.valNull. The two date fields are the odd ones out. They write `@ReadingDate_1='` with a literal opening quote and then append valNull(MyCode.Utils.ToDateString(...)) without the `true` argument the other fields pass. valNull in that form probably does its own quoting, or returns NULL for an empty value. If so, the result is an extra leading quote, something like `''2024-01-01'` or `'NULL`, which breaks the SQL text. It also explains why the date filters fail, since the numeric and ID parameters carry no hand-written quote.

The smallest correct fix is to drop the hand-written quote and let valNull own the quoting, as it already does for the other parameters. I don't want to add a closing quote to match instead. That would double-quote the value, and it would wrap NULL in quotes when the date string comes back empty. I still need to check that valNull's default mode really quotes string values, since the fix depends on that. A test should build the string with each date set and confirm that each date appears exactly once, inside balanced single quotes. It should also confirm that null dates leave the parameter out entirely and that the other parameters are unaffected.